The owner-report tests cover only the report logic, never the owner-report window. A user opens it, goes to the daily-report tab, picks a day and presses the preview button, and nothing checks that this path shows that day's report. A UI-level test is needed that drives the form the way a user does and checks the preview text, so that wiring regressions get caught.

The existing tests in this class set up a month of data with SetUpMonth and check the report logic directly. Nothing exercises FormOwnerReport itself. The form's tab layout, the date picker, the preview button's click handler and the read-only preview box could all drift apart from the logic, and no test would notice. I'll add a fact that sets up a TempWorkDir with templates copied, runs SetUpMonth, shows the form, and walks its controls through DialogAnswerer<Form>.AllControls. That helper probably already serves other dialog tests. It lets me find controls by type instead of depending on private field names. Locating them with Single() also checks that there is exactly one TabControl and one DateTimePicker. The test then selects tab index 1, sets the picker to 2026-01-15, and clicks the button labelled "日報を作成（プレビュー）".

The assertion finds the read-only TextBox whose text starts with "【営業日報】" and checks that it contains "売上合計（税込）：¥19,800". That pins the chosen day's total, not the monthly one. This assumes the 15th's seeded sales come to that figure, which I still need to confirm against SetUpMonth. The file needs System.Windows.Forms and ObtaFen.Net.Forms usings. A matching form test for the tax report reuses SetUpMonth, so that helper has to be reachable from there as OwnerReportTests.SetUpMonth.